The admin user-management page in the web manage area still uses the old, per-page naming for actions, permission tasks, parameter states, errors, messages and user-log values, so it no longer lines up with the consolidated naming the other manage and blog pages are moving to. It should route edit and delete through the shared generic actions. It should check the matching user permissions, treat an ID parameter as usable under the common "OK" state, and report and log results with the standard values. The page should build again and behave as it does now.

Today the page chooses between `Edit()`, `Delete()` and the default `List()` by matching `ServerContext.Action` against page-specific actions, `WebAction.User_Edit` and `WebAction.User_Delete`. Each method guards itself with a `ManageTaskType` value: `User_Change`, `User_List` or `User_Delete`. Edit and delete read the `Id` parameter and load the user only when its state is `HttpParamStateType.Available`. A missing user raises `ErrorType.NotExist`. A save writes a log entry with `UserLogStyleType.ManageUser` and `UserLogStateType.Succeed`. Success is reported through `MessageType.Save` or `MessageType.Delete`.

The companion pages (blog, permissions, admin accounts, site pages) are all moving to one vocabulary: generic `WebAction.Edit` and `WebAction.Delete`, object-plus-verb permission names such as `PageLoad` and `ManagerDelete`, a single `HttpParamStateType.OK`, and explicit message and error values such as `DataSaveSuccess`. This page has to follow the same scheme. Otherwise it refers to members that probably no longer exist in the core enums.

The mapping is mostly one to one. I keep the same control flow and change only which members are referenced. The user permissions become `UserEdit`, `UserLoad` and `UserDelete`. The parameter check becomes `OK`. The not-found case uses `ErrorType.UserNotExists` rather than a generic not-exist error, which is more specific and reads better in the admin UI. The log call uses `UserLogStyleType.UserChange` and `UserLogStateType.Success`. The two confirmations become `DataSaveSuccess` and `DataDeleteSuccess`. All message text, the `false`/`true` flags passed to `EXM.Throw`, the stylesheet and the redirect to `User.aspx` stay exactly as they are.

I could introduce aliases on the old members, but the other pages are dropping the old names outright. Keeping them would leave two spellings for the same meaning. Edge cases are few because the logic is untouched. Any other code that still posts the old action values needs a look, because those requests would now fall through to `List()`. I also drop the `TelriNia.Core.Service` using. It looks unused by this page now, and I'll confirm the build still resolves everything without it.

A test should pin down the routing: the generic Edit action reaches `Edit()`, Delete reaches `Delete()`, and anything else lists. Edit with a valid `Id` loads that user. Edit with a missing or bad `Id` raises `UserNotExists` with the existing text. Each path demands its new permission, and a caller lacking it is refused. A successful save writes a log entry with style `UserChange` and state `Success`, containing the user name, nickname, email and previous operator.